The themed-bitmap helper that the ribbon buttons use has a flag whose name suggests it chooses a light resource variant. It seems to govern something else, probably whether the output keeps its transparency. That misleads anyone reading or adding button icons. The parameter's name should say what it actually does.

AboutButton builds its 16- and 32-pixel ribbon icons with ThemeImageHelper.CreateThemedBitmap(source, size, iconColor, preferLightResource: false). It then converts each bitmap with PictureDispConverter.ToIPictureDisp and disposes it. DonationButton and ConfigurationButton do the same thing. The label preferLightResource reads as resource selection. As far as I can tell, the flag really decides whether the rendered bitmap is made opaque, and that needs confirming in the helper itself. Ribbon icons want their alpha kept, so the call sites should read that way. I'm renaming the parameter in the helper to forceOpaque and keeping the value false. This is a rename only, not a behaviour change.

Every caller passes the argument by name, so each one has to be updated at the same time, or the build breaks. I also need to check the helper's other callers, which may pass true, and its XML docs. A test should pin down that forceOpaque: false leaves transparent pixels transparent at both 16 and 32 pixels.